The research detail panel shows stale or missing sections when the player moves from one research item to another. If an earlier item had the level buff description, the requirement section, the reward section, or one of the two sub-states of the "researching other" status hidden, those parts stay hidden on a later item that should show them. Every item should show exactly the sections its own data calls for, whatever was viewed before.

The panel is refreshed from a shared `detail` object, and the refresh only ever hides widgets. It sets `researching_other_status.normal_status` inactive when `m_research_status` is 4, and `lack_res_status` inactive in the other case. The `buff_desc_root` block fills text when `m_need_show_level_buff` is true but never turns the root back on. The `else` branch under `detail_tech_info_root` never makes `require_info_root` or `reward_info_root` active. Probably other branches of the same method hide these roots. Because the view is reused, a hidden widget stays hidden, and the next item shows missing panels.

My fix is to make each branch turn on what it needs before it sets its contents. That means activating `buff_desc_root` inside the level-buff branch and activating both the require and reward roots at the start of the non-tech `else`. In the status-4 case, `lack_res_status` comes on when `normal_status` goes off, and the other way round. I could reset every widget at the top of the refresh, but the branches already decide what to hide. Pairing each hide with its matching show keeps the logic in one place and leaves the other branches alone.

I still need to check where `buff_desc_root` is hidden when `m_need_show_level_buff` is false. A test should open an item in the `researching_other_status` tab whose `m_research_status` is 4, then one that is not. It should check that exactly one of the two sub-states is visible each time. It should do the same for switching from a tech-info item to a normal one, where the require and reward sections must reappear.